Notice type codes 1 to 4 are written as bare integers all over the GE06 planning code. The comparisons decide whether a requirement is an assignment or an allotment, whether it counts as DAB, whether it has transmitter coordinates, and which linked type it gets. Readers have to guess what "3" or "4" means, and comments are the only thing that explains it. A mistyped number would still compile and would silently misclassify requirements. Every such check should name the notice type it means, with no change in behaviour.

Right now the linking code compares `notice_typ_code` against literal 1, 2, 3 and 4. In the routine that sets up `linkedType`, `(code == 1 || code == 3)` marks an assignment. That choice gives either `LINKED_NOT_LINKED_ASSIGNMENT` or `LINKED_NOT_LINKED_ALLOTMENT`, and for SFN members it decides between `LINKED_SFN_NO_ALLOTMENT` and `LINKED_SFN`. `(code == 2 || code == 4)` sends a row into the allotment branch, which looks at `allotIdLookupAll`. Further down, when the `LinkedReq` array is built, rows of linked type `LINKED_NON_SFN` or `LINKED_SFN` are skipped unless the code is 4 or 2. The DAB flag passed to the `LinkedReq` constructor is `code == 4 || code == 3`.

The meaning of these numbers is spread across the codebase. The `isAssignment` getter treats 1 and 3 as assignments. `DigitalGeo` picks 3 or 1, and 4 or 2, from its `isDAB` flag, and only 1 and 3 carry coordinates. Several other places test 3 or 4 for DAB. The comments ("Notice types 3 and 4 count as DAB") are the only explanation.

The fix is to use named constants, and ReqUtil is the natural home because it already holds the `LINKED_*` constants this code uses. From how the code treats the numbers, 1 and 3 are the point (assignment) kinds and 2 and 4 are the area (allotment) kinds. Types 3 and 4 are the DAB/sound variants, and 1 and 2 the DVB-T/TV variants. I'll name them `NOTICE_TYPE_DT1` (1), `NOTICE_TYPE_DT2` (2), `NOTICE_TYPE_DS1` (3) and `NOTICE_TYPE_DS2` (4). They must be `const`, not `static readonly`, because the GIS loader uses them as `case` labels in a switch.

An enum would be stronger typing. But `notice_typ_code` and `notice_type` are plain ints loaded from the database, so an enum would mean casts at every read and a wider change to the fields. I'm keeping this purely a naming change.

The main risk is swapping a pair by accident. Every substitution has to map exactly: 1→DT1, 2→DT2, 3→DS1, 4→DS2. I'll keep the operand order in each existing condition as it is, so each check can be compared side by side with its current form. The `LinkedReq` DAB argument has to stay DS2 || DS1, not drift to DS1 || DT1. The `isAssignment` guard still throws `ApplicationException` for any code outside the four, and `DigitalGeo.LongDec`/`LatDec` still throw for non-point types. Besides this file, the same replacement goes into the `isAssignment` getter, the `DigitalGeo` constructors and accessors, the GIS table and loader code, the linked service area builder, the analog/digital req copy, and the VHF channel index path. The VHF path sits in the same namespace as this file but reaches utils classes through a `utils.` prefix, so it has to reference the constants as `utils.ReqUtil`. I'll also search for any leftover literal notice-type comparisons I haven't listed.

Behaviour should be identical, so a test should pin the classification for each of the four codes. That means `isAssignment` is true for 1 and 3 and false for 2 and 4, and it throws for an unsupported value such as 0. The DAB flag is true only for 3 and 4. The linked-type set-up gives the not-linked assignment type for 1 and 3 and the allotment type for 2 and 4, and `LINKED_SFN_NO_ALLOTMENT` for an SFN row of type 1 or 3 with no `admAllotId`. A further test should check that each constant keeps its numeric value, so that data loaded from the database still compares correctly.